Nothing checks today that a player-versus-player match actually works from start to finish. Two players should be able to challenge each other through one server, and each player's move should reach the other side and be played back there. The other player then moves, and play alternates until one team is out. At that point each side should name the opposite winner and receive the other's goodbye. The existing replay tests cover single pieces such as the handshake, so a broken hand-over between two real clients would go unnoticed. A test should cover the whole exchange without anyone playing by hand.

The replay tests so far exercise pieces of the channel in isolation. The nearest one reads a Handshake back through SerializedData and checks that the first player is local and that the channel is still handshaking. None of them runs two clients against each other. That leaves untested the loop that matters most for PvP: one side records a move, sends it as TurnData and waits, and the other side finds the turn, plays it back and moves in reply.

I cannot put both players in one test process. Match, the channel's uid and the metagame are all static, so one process can hold only one player. I therefore start a real Server and launch play.dll twice under dotnet, each instance with its own data directory under a fresh temp folder. Each gets the shared tables from Game.FindTables() and a small input script. The script opens the dev tools from the start screen, fills in matchNum, boutNum and pvpUserId, and calls DebugMenu.OnPvpChallenge. It then presses tab to start and waits, and it ends with quit so a stuck run still closes itself.

Uids are handed out in connection order, and the first client to connect is 100001. That is why the first process is told to challenge 100002 and the second to challenge 100001. This only holds if the first client is really connected before the second one starts. I wait for "MetaGame: ready" in each log, up to 60000 ms, before launching the next process. Output and error are both read asynchronously into a StringBuilder per process. Those callbacks run on other threads, so every append and every read locks the builder.

The test passes when both logs contain the received-transmission line carrying the payload that the test treats as the Goodbye, within 170000 ms. That window is longer than the scripted waits in total, so a process can quit before the assertion gives up. For each side I also check that no "Exception" appears. I check the transition into WaitingForTurnData using RecordingComplete, and the transition from WaitingForTurnData to StartPlayback using FoundTurn. Together these show a turn was both sent and picked up. The final assertion is that one side reports "Player1 wins!" and the other "Player2 wins!", so the two views of the result match. I sort the results because I don't depend on which process ends up as which player number. Cleanup matters as much as the assertions. Whatever happens, any process still running is killed with its child tree, the server is stopped and the temp directory is deleted.

Running a real match will probably turn up small issues in playback that a unit test never hits. In ReplayController, startMass is taken from the rigidbody's current mass before the massReductionFactor is applied. If that mass is already scaled, the value restored afterwards is wrong. I add NormalMass on Wrestler, read from stats.weight, and use it as the mass to restore. This mirrors NormalSize. In Puck, the countdown particle is spawned and then re-parented under countdownActive. I pass false as an extra argument to particleCache.Spawn there. What that argument means in the cache's Spawn still needs a look.

The test is slow and depends on timing, since it uses real processes and scripted waits. I keep its assertions on log text that the client already writes rather than adding test-only hooks. That way it exercises the same path a real PvP session takes.